Sign-in works only through the app's own account service. Users want to sign in with Okta, Facebook or Azure AD instead, so each provider needs its endpoints, client identifiers and callback scheme configured, and the provider URLs must be changeable without rebuilding.

Today the settings hold some Okta values: the org URL as a const, the auth server id, the client id, and a callback scheme written with an uppercase placeholder. There is nothing for Facebook's login dialog base or for Azure AD. The new Okta, Facebook and Azure AD authenticators build their requests from these settings. I am making the provider base addresses (OktaOrgUrl, a Facebook login URL and an Azure AD authority) static strings rather than consts. That lets a test or a deployment point them at another host or tenant at runtime. The Azure authenticator rebuilds its MSAL client when the authority changes. Client IDs and the Azure scope stay const, because they are fixed per build.

I am also lowercasing OktaScheme. The callback is built from it, and a redirect scheme probably has to match in lowercase on some platforms. Platform callback registrations probably need a look too. Tests should confirm that the authorize URLs pick up overridden base addresses, that the Okta callback uses the scheme, and that changing the Azure authority produces a fresh client.